In the BJL game, a player's seat does a small "bump" animation when they place a bet. If bets arrive quickly, a new bump can start while the last one is still moving. The seat then settles somewhere off its spot and drifts further with each rapid bet. Seats should always return to their real resting position, however fast bets come in.

Right now the bet handler gets the seat object through GetPlayerIdMove. It then reads the seat's current transform.position and saves it as the value to return to (_375posX in horizontal layout, _667posX in vertical). After that it tweens out by a nudge and back to the saved value after a short delay. When the previous DOTween on that transform is still running, the "current" position is somewhere mid-bump. That mid-bump value becomes the new return target, so the offset builds up with every overlapping bet.

My fix is to remember each seat's true home position in a dictionary keyed by the seat GameObject. I only refresh that entry when the transform is not tweening, or when there is no entry yet. The return tween then targets the stored home x or y. I refresh it when idle rather than capturing it once for good, so a legitimate layout change is picked up next time the seat is at rest. The outward nudge still starts from the current position, which is acceptable. A test should fire several bets within the tween window and check that the seat ends exactly at its original coordinates.